The business policies window only lets me look at payment, shipping and return policies and reload them from eBay. If I want to rename a policy, fix its description, change how long returns are accepted or who pays return shipping, or get rid of an old policy, I have to go to eBay's site. I want to do this in the window: edit the selected policy's common settings and, for return policies, their return terms, then save it to eBay. I also want to delete the selected policy after a confirmation. Failures should be reported without losing what I typed.

Today the window fills three lists (payment, fulfillment and return policies) and on selection change looks up the list box of the open tab. It then writes ManagePolicyDetailsChildWindow.GetDetails of the selection into TbDetails. Reload_Click fetches the policies again. Nothing writes back to eBay. The request classes for that probably exist already: the test file calls UpdateReturnPolicyRequest and RemoveProfileRequest against the back end, expecting a PUT to the policies endpoint and a DELETE on the profile. So the missing piece is UI wiring.

I'll pull the tab-to-listbox switch out of the selection handler into a small SelectedPolicy helper that returns the selection as AbstractPolicyType. Save, delete and the finally block all need it. The selection handler then fills an edit area next to the details: name and description for every kind, plus, for a return policy only, returns accepted, the return period and the return shipping cost payer. The guard against the early XAML-load call used to test TbDetails. It should now test the edit grid, the last element to exist. The return period options should not be a second copy. The item editor's ReturnsControl has that list, so I'll make it a static ReturnsWithinOptions there and expose it here. The payer choices come straight from the ReturnShippingCostPayerCode enum.

Save writes the boxes into the selected object and calls the matching update request by type. An empty description becomes null rather than an empty string. For return policies there is an edge case: a stored period that isn't among the options leaves the combo empty. In that case I keep the existing ReturnPeriod and only overwrite it when an option is chosen, creating a TimeDuration if none exists. Delete asks first. The main window's Confirm builds its MetroDialogSettings inline, so I'll move that into ManageData.ShowMessageDialogAsync and use it in both places. It also needs a "deletepolicytext" resource. The profile id comes from each type's LongID, and the delete goes through RemoveProfileRequest.

Both actions share ChangeAndReload. It disables the edit grid and the reload button, builds a RequestContext from the account's site and id, runs the change, and then reloads through PolicyService.LoadPolicies and InitPolicies. A RensatroException shows its back-end message as a window toast. Anything else is captured and shown as the generic error. On failure I deliberately skip the reload. The edits were already written into the in-memory policy, so the user can retry, and a later reload discards them. The finally block re-enables the grid only if something is still selected after the reload.

One detail to keep in mind: Save_Click writes name and description before the request, while the return fields are written inside the lambda. Both happen before the await that could fail, so the same rule holds for both. Async void handlers are acceptable here because ChangeAndReload catches everything. The confirmation dialog runs before that try block, though, so it sits outside it.

Tests should pin down what the requests send: the PUT path with type and site, the marketplace in the body, the parsed reply name, and the DELETE path for a profile id. The extracted confirmation helper should behave as the old main-window dialog did. Checking the window itself by hand is enough: the return fields are hidden for other tabs, an unknown period survives a save, and a failed save leaves the lists as edited.